The edit controls no longer compile against the renamed enum members in the shared model library. In the validation code of this control, two checks use member names that no longer exist. One is the liability-type check for liable shareholders. The other is the cash-basis taxation check on fiscal years. The control has to build again, and both rules must keep working as before: a liable shareholder needs a liability type, and cash-basis taxation needs its start date inside the fiscal year.

The validation still uses GesellschafterHaftungsart.Null for "no liability type set" and Versteuerungsart.IstVersteuerung for cash-basis taxation. The neighbouring edit controls are being moved to GesellschafterHaftungsart.None, and to Versteuerungsart.Ist and Soll. This is probably the result of a renaming in the model enums, so this file will not build until it matches. The checks themselves stay the same. A liable shareholder whose HaftendArt is the empty value adds " In Verbindung mit Haftend muss eine Haftungsart hinterlegt werden." and flags TabPages.Gesellschafter. A cash-basis year whose VersteuerungAb is before Beginndatum or after Endedatum goes into errorListWirtschaftsjahre.

I only map the names to their new counterparts. I do not add aliases or change the logic. I still need to confirm that None really is the "unset" value here, because other places compared against Unknown, Ohne or Unbestimmt. Tests should cover three cases. A liable shareholder with no type fails. A cash-basis year with VersteuerungAb left at DateTime.MinValue fails the date range. Accrual years are not checked.